When a module saves its config through its helper, nothing is written. The call returns but the change is silently lost. Saving should persist the config to the module's own config file, where reading already looks. A module's existing config from its legacy standalone mod should carry over when its helper is set up.

ReadConfig already resolves the generic config type from the intercepted method and calls IDataHelper.ReadJsonFile on Inner.Data with "modules/" + Key + "/config.json". It falls back to Activator.CreateInstance when that returns null. WriteConfig, though, is a stub that returns null, so every write is dropped. I'll mirror ReadConfig: take method.GetGenericArguments()[0], close IDataHelper.WriteJsonFile over that type, and invoke it on Inner.Data with the same path and the value. Then reads and writes hit the same file. Going through the data helper rather than the mod's config API keeps modules out of the parent mod's own config.json. It also stays consistent with ReadConfig.

I also want a migration step at the end of Create, once Data, Translations and Registry are wired, taking inner, key and legacyId. Its body and how it treats an already-present module config still need a look. A test should write a config through a module helper, read it back through the same helper, and check the round trip matches and lands under the module's path.